The methods that report which doctors had appointments, invoices or encounters on a given day return doctor codes with trailing padding from the database columns. Callers that compare these codes against the trimmed codes they passed in get mismatches, so doctors with activity look inactive. The returned codes should be trimmed and distinct, matching the form of the input codes.

Each of the three queries, over UNIFIED_APPOINTMENTS, INVOICES and CRS_ENCOUNTER, already trims the column when it filters against doctorCodes. So the input list is in trimmed form. The projection, though, selects the raw DOCTOR_CODE or TREATING_DOCTOR_CODE, so the results keep whatever padding the column stores, probably from fixed-width char fields. Any caller that checks membership or does a set difference against its own trimmed list will miss these codes. Distinct also works on the padded values. In principle two spellings that differ only in trailing space could both survive.

The simplest fix is to trim inside the Select, so the trim happens in SQL and Distinct then works on the normalized values. Trimming afterwards in memory would also work, but it would need a second distinct pass. Callers that trim defensively can stay as they are. I should still check whether any caller relies on the padded form. A test should seed a padded code and assert that the result contains exactly the trimmed code, once.